When GetData for PhysicalDisk performance data fails, for example because the remote machine is unreachable or the credentials are wrong, it returns an empty array, just as it does when nothing matches. Callers cannot tell a failure from zero disks. Failures should reach the caller as errors.

Right now GetData for PerfRawData_PerfDisk_PhysicalDisk catches every exception, writes it to stderr, and falls through to return an empty array. A bad connection, an access-denied error or a malformed Filter therefore looks the same as a query with no matches. The summary comment even admits this. The simplest fix is to keep the stderr logging and rethrow with a bare throw, so the stack trace stays intact. That also makes the trailing empty-array return unreachable, so it goes. I prefer this to returning null or adding an error out-parameter, because the out-parameter would change the signature and either would still let callers skip the check. I also update the summary comment.

The public wrappers that call GetData probably relied on never getting an exception. They need a look, and so do any callers that treated an empty result as "unavailable". Those callers likely need to handle exceptions now. Tests should check two things. A query that succeeds with zero matches still returns an empty array. A failing connection, such as an unreachable Machine, now throws instead.